The game logic writes negative values in a clumsy way throughout: `(-1)*10`, `(-1)*width_obj`, `((...)+10)*(-1)`, and sometimes even `(1)*4` for a plain positive value. This makes physics, collision and movement code harder to read and review, since every velocity, offset and direction flip has to be parsed twice. Please rewrite these expressions in ordinary negation form so the intent is obvious at a glance. Game behaviour must stay exactly the same: same jump heights, knockback, bullet spawn offsets, sprite flipping and enemy patrol logic.

Across this game class, sign changes are written as multiplication by a literal minus one. Examples are `target_obj.YAccel=(-1)*10` when an enemy is knocked back, `fire_x=(-1)*fire_x` when a bullet spawns facing left, and `xoffset=(-1)*xoffset` inside `GetProperty`. `MoveObject`, `JumpObject` and the fall code's `GetProperty` calls with `(-1)*width_obj` follow the same pattern. There are also a few `(1)*4` arguments to `MoveObject`, which multiply by one and do nothing. None of this is wrong, but it is noisy, and it hides which values are constants and which are runtime flips.

The fix is purely textual. Each `(-1)*expr` becomes `-expr`, each `(-1)*N` becomes the literal `-N`, and `(1)*4` becomes `4`. For integers, unary minus and multiplying by minus one give identical results, including the edge case of `int.MinValue`, which wraps to itself either way. That case can't come up here anyway, since these values are small sprite widths, offsets and velocities. So I don't need helper functions or named constants. Adding something like a `Negate` helper, or constants for knockback speeds, would be a bigger change than asked for and would touch the game's tuning numbers.

The one place that needs care is precedence. `new_xoffset=(-1)*(item_image.ElemSprite.Width) - item_image.XOffset` becomes `-item_image.ElemSprite.Width - item_image.XOffset`. Unary minus binds tighter than subtraction and applies after member access, so this still means (negative width) minus XOffset. For the debris fragment, `((rnd.Next()&15)+10)*(-1)` has to keep its outer parentheses as `-((rnd.Next()&15)+10)`. Otherwise only the masked term would be negated and the `+10` would be added afterwards. The inner parentheses around `rnd.Next()&15` must also stay, because `&` binds more loosely than `+`.

Comparisons change too. `obj.YAccel==(-1)*1` in the vertical patrol logic becomes `obj.YAccel==-1`. `obj.XAccel==(-1)*4` in the BigGuy and Captain attack checks becomes `obj.XAccel==-4`. These have to stay consistent with where the values are assigned, such as `target_obj.XAccel=-4` in the hit handler. Otherwise the attack animation trigger would break. Writing both sides as the same literal makes that link easier to see than before. I'll also search the rest of the file for any leftover `(-1)*` patterns so the style ends up uniform, and check whether other game files use the same idiom.

No declarations, signatures or control flow change, and the trailing comment on the `YAccel` line stays. The `MoveObject(obj,-4, 14)` in-air call keeps its sign, so `MoveObject` still flips `width_obj` for a negative speed exactly as before.

Since behaviour must be unchanged, the check is regression, not new features. A deterministic run with a seeded `Random` should reproduce the same hero jump arcs, knockback, bullet spawn X, fragment velocities and flipped-sprite positions. The BigGuy and Captain attack animations should still start right after those enemies take a hit. A frame-by-frame comparison of object positions before and after the change would show that the rewrite is equivalent.